The declarations page test only checks that the "all" page and a type's page list the right declarations and show the count in the title. It does not check that each type's page offers its own commands. The RIB-to-IBAN page should show the RIB list's CSV import, and the employer certificates page should show its Attestations button. The test should cover both, so a regression in either command is caught.

Today PagesStep builds the service and page through _service, sets up the page with _page for the Unknown and EdiTdfc types, and stores the resulting titles in AppDomain data. The fact runs it in a separate domain through _inProgram and asserts the two title strings. Nothing checks the per-type commands. Those are probably toggled when _page switches the declaration type, so a page could show the wrong buttons without any test failing.

I'll extend the same step rather than add a new fact, because the domain and page setup is already paid for. I'll call _page with EdiRibToIban and read the visibility of the private _cmdImportCsv field through _field. It is a Janus UICommand, not a Control, so I cast it. Then I'll switch to EdiAttestationEmployeur and read _btnShowAed as a Control. Only strings and simple values cross the domain boundary, so I'll join the two Visible flags into one string and assert "True True". The command visibility is captured before the second switch, because that switch may hide the import again. I'll rename the fact to say it also checks each page's own commands. A possible follow-up is to also check that these commands are hidden on the other pages.